The Support Tools page in Mission Control has no way to set up or check the When I Work connection, so anyone who needs it must go elsewhere or ask for help. Add a When I Work entry to Support Tools that opens the connection dialog. It should be hidden on the Diagnostics page, like the other tools.

SupportWindow uses one window for two pages. When it sets up the page, it loops over a fixed array of tool elements: EncryptionTool, WindowsAppTool, NrtcScreenAgentTool and CleanupTool. On the Diagnostics page it collapses them, and on Support Tools it shows them. There is no When I Work element in that array and no handler to open a connection dialog, which is why the feature is missing. I'll add a WhenIWorkTool element, probably in the XAML next to WindowsAppTool, and put it in that same array. That way its visibility follows the page like the others, with no separate rule of its own.

The click handler stays small. WhenIWorkButton_Click creates a WhenIWorkConnectionWindow with Owner set to DialogOwner and shows it modally, the same owner used for other dialogs here. The connection window itself is new, so it has to be written alongside this. A test should check that the element is collapsed on Diagnostics, visible on Support Tools, and that the button opens the dialog owned by DialogOwner.